This form has accumulated leftover clutter that makes it harder to read and that the compiler flags with warnings. Several places store the result of ExecuteNonQuery in a variable that is never read. A row id is read inside a loop and never used. A DataTable is created and then replaced by another new instance right away. The variable that holds the unit code is named as if it held a date. The form should be tidied so that every variable is used and named for what it holds. Behaviour and SQL must stay exactly as they are.

Right now the MySQL insert and update paths call ExecuteNonQuery and store the result in a local rowsAffected. The code never reads it, so the compiler warns and a reader could assume the row count is checked. That pattern occurs four times: twice near the top of the form and twice in the loop over dtParametros.Rows. The same loop reads row["id"] into id and never uses it again, while nome, host and query are the values the body actually works with. In the Oracle section, dt is created with new DataTable() and then at once assigned a second new DataTable, which is pointless. Later, the code takes the text after the first ':' in the caption of chkTotal1Ano or chkTotal2Anos and stores it in sData. That value is then bound to the :unidade parameter, so the name describes a date when the variable holds a unit code.

My plan is to make each of these changes so that behaviour stays the same. I will call ExecuteNonQuery without assigning the result, keeping the existing comment and the MySqlException catch around it. I will drop the unused id read. It has no side effect that matters, because the body never uses id, and reading row["id"] does not change the row. I will remove the second DataTable allocation. I will rename sData to unidade so the local matches the bind parameter name. I am choosing not to start checking rowsAffected, because that would add new behaviour, such as failing on zero rows, and this task is only cleanup.

The edge cases stay as they are. A caption without ':' still throws IndexOutOfRange from Split(':')[1], and the outer catch still turns it into a message. If neither checkbox is checked, unidade stays string.Empty, just as sData did. BindByName and the other parameters are untouched. The remaining forms show the same patterns: qtde from ExecuteNonQuery, an OracleDataAdapter named cmd, boolean ternaries such as "== \"S\" ? true : false", and date variables with confusing names such as mesAnterior and dataAnoAnterior2_1. They belong in the same pass so the project builds without those warnings and reads consistently.

There is nothing new for a test to check. What matters is that the build has no unused-variable warnings for these locals, and that running the form gives the same results as before. Inserts and updates should still hit the database, the parameter loop should process each row as before, and the Oracle chart query should get the same unidade value for each checkbox state, including the empty-string case.